Loading persisted setup data fails with a "stream corrupt" IOException whenever an item was saved with zero bytes of data. That is a valid record, because an item may legitimately persist nothing. Such streams should load normally, and only truly invalid lengths should be rejected as corruption.

When byteLength is set, the reader reads an Int32 item length and currently throws IOException with PersistenceStreamCorrupt if that length is zero or negative. The comment justifies this by saying WriteItem only writes a length after persisting data. But the length is simply the number of bytes persisted. An item whose save writes nothing produces a length of zero, so our own output gets rejected on reload. The fix is to narrow the check to itemLength < 0 and reword the comment so it says a negative count is the only impossible value.

A zero length then goes down the normal path. The start position is recorded, and a known foundItem calls Load on the reader. It is probably worth checking that the code after the start position copes with a zero-byte span, whether that is skipping unknown items or checking consumed bytes. Tests should cover three cases: an empty item round-trips and the following items still load, a negative length still throws, and positive lengths are unaffected.